When a player claims the friend feed reward, the claim request sends feedNo=0 instead of the feed number that the earlier status call returned. The server then cannot match the claim to the feed it issued. The claim should carry that issued number.

In CDataManager's friend feed send, when bSetItem is true the code sets _lFeedNum to 0 before it builds the request. The number that the previous status call stored is therefore wiped, and the claim posts feed=0&feedNo=0. The comment there calls the zero a "fresh claim", but that reading is wrong: the feed number is what identifies which feed is being claimed. The fix is to move the reset so it runs after a successful response, inside the bSetItem branch that records the reward item. The spent number is still cleared there, and a feedNo in the response can still replace it. I am not simply deleting the reset, because then a stale number could be sent again on a later claim.

To test this, I run the status call and then the claim against a local web server that answers with feedNo "77". I then check that the last POST body contains "&feed=0&feedNo=77&". For that, the local web helper has to record POST bodies, and the test host needs a light way to set up the game-server managers and run a coroutine to its end.